In a flag match the enemy flag does not behave reliably. Taking it, carrying it home and scoring can go wrong. The same flag change should apply cleanly on every client, so that the carrier, the flag's position and the points all agree.

When a flag change arrives marked Captured, the code checks whether the carrier may still hold the flag. The null check reads the player from the stored flagInfo.playerHID, but the next call reads fInfo.playerHID. The stored info is still the old one at that point, so a new carrier can go unchecked, or the second lookup can return null. Both lookups should use the incoming fInfo. After that check, curState is set straight from fInfo.state. The prevState branches that follow probably handle the state transition themselves, so setting it early looks wrong, but I still need to confirm where curState ends up set. In the local carrier check, the code returns early when flagPlaceholder is null. The distance check that follows appears to rely on flagPlaceholderOpposite, so that is the field to test for null.

This fits with the channel now sending flag changes to the others only, so the sender applies its own change locally. Tests should cover these cases. The enemy flag should be taken only inside the trigger radius, and not at the player's own home. Once carried, it should sit 1 unit above the player. At home it should be placed back at its home, and scoring should show the notice, the points and the side count.